When the window calls the getters that fetch data over HTTP (the get-all request, the token request and the other calls that go through Client or Client2), the application can freeze for good instead of returning a result. The getters wait synchronously for these requests, and the request never finishes while the window thread is blocked. These calls should complete and hand back their data or token whether they are started from the window thread or from elsewhere, without the UI hanging.

Right now every await in these methods (SendAsync on Client and Client2, and ReadAsStringAsync on the response content) is a plain await, so each continuation captures the caller's synchronization context. When the call starts on the window thread, the continuation has to be posted back to that thread. But the getters block on the returned task, so the window thread sits waiting for a task that can only finish once the window thread is free again. That is a classic sync-over-async deadlock. It hits the get-all path that parses XML into the DataSet, the token path that deserializes a Token, and the other request paths.

The cleanest fix would be to make the getters and their callers async all the way up. That reaches into other code and changes signatures that callers depend on. Wrapping each call in Task.Run at the call site would also work, but it adds thread hops and is easy to forget. Instead I add ConfigureAwait(false) to every await in this library code, so no continuation needs the window thread. It has to be every await in the chain, because a single one that still captures the context brings the deadlock back. I also write a comment next to the first one so nobody drops the call later. The ReadAsStringAsync followed by .Result in the Client2 path still blocks and needs a look of its own.

Once this is in, the code after each await runs on a thread-pool thread. The XmlDocument parsing, the DataSet fill and the JSON deserialization are fine there. Anything in these methods that touches UI objects after an await would not be, so I should check that nothing does. Writing to the shared DataSet from a pool thread probably needs a look as well. A test should install a single-threaded synchronization context, block on each getter from that context, and confirm it returns instead of hanging.